On first launch, the earn-coin upgrade shows one price but saves another. When the saved earn-coin upgrade amount is still 0, the screen displays the earn-coin price, but the value written to PlayerPrefs is the power upgrade's price. From then on the earn-coin upgrade probably costs the wrong amount.

The earn-coin upgrade should display and save the same earn-coin price from the start. The debug dump of coin amounts should cover exactly the entries in the list, not a hard-coded six.

While in this area, the unused locals and redundant casts in the initial-scene UI manager and its sibling scripts should go, so real issues are easier to spot.

In the initial-scene UI manager, the setup branch for a zero `upgradeearncoinamt` sets `upgradeCoinamtText[2]` from `upgradeEarnCoin`. It then stores `upgradePowerCoin` under that key. This looks like a copy-paste slip from the power-upgrade block. The label and the saved value disagree on first run. Once the key is non-zero, the else branch probably reads the saved (wrong) power price back, so the error sticks until prefs are cleared. The fix is to store `upgradeEarnCoin`, the same value the label shows. Players who already have the wrong value saved keep it, because this branch only runs while the key is 0. I'm accepting that rather than adding a migration.

Next to the coin amount update, a debug loop walks `coinAmountList` with a fixed bound of 6. If the list holds fewer entries, indexing throws. If it holds more, the log silently skips some. Bounding the loop by `coinAmountList.Count` makes it match whatever the list actually contains. I prefer that to keeping a magic number in sync with the list's size elsewhere.

The rest is cleanup that should not change behaviour:
- In the cloud spawner, the `Resources.Load` result gets both a hard cast and an `as` cast, so I drop the `as`.
- `Random.Range` with int arguments already returns an int, so its `(int)` cast goes.
- The instantiated cloud is assigned to `bullet1` and never used, so the call can stand alone.
- In the fire-speed handler, `result` from `speedcount` is read and then ignored.
- `bulletspeed1` and the temporary in `upgradeNoOfCoinsInPowerUps` can be inlined.

The same kind of noise exists in the other scripts, so I'll clear it there too. That covers unused locals such as `ispausedbtn`, `balls`, `bulletcount` and `bclone`, redundant casts around generic `Instantiate` and `Mathf.CeilToInt`, and a local renamed so `ball` no longer refers to a spawner. One point I need to check: `childHardness` must be an int for the BallScript simplification to be purely cosmetic.

None of these removed reads have side effects beyond a `PlayerPrefs` lookup, `GameObject.Find` or `GameObject.FindGameObjectsWithTag`. Dropping them shouldn't change what the game does, though I'll check each one's expression for side effects.

A test should pin the first-run case. With `upgradeearncoinamt` at 0 and distinct earn and power prices, after setup the stored key should equal `upgradeEarnCoin`, and `upgradeCoinamtText[2]` should show the same number. A second check should run the coin-amount update with a list of a length other than six and confirm it doesn't throw.